After a simulation run, the 2D QTL figures name each trait wrongly. Simulation Q rows begin with the simulation number, but the figure forms read the trait name from the TraitName column as if it were a mapping run. Simulation results should plot under their real trait names.

Right now mappingOrSimulation is a plain field on the figures base class. The forms that build points from dataQ take the trait name from ItemArray[1] in both the mapping branch and the simulation branch. For a simulation, the Q rows start with the simulation number, so the table's layout has to differ from mapping. The cleanest fix is to make the table follow the run type. I'll turn mappingOrSimulation into a property whose setter calls a virtual SetSimulationColumn hook. The base hook does nothing. The subclass that owns dataQ overrides it to move the "Simulation" column to ordinal 0 when the value is 2, and to the end otherwise. With that layout, a simulation row reads Simulation, TraitID, TraitName, so the trait name sits at column 2.

Every simulation branch in the forms then has to read ItemArray[2]. Their comments also need to say the column now depends on mode. The mapping branches stay on column 1, and where a form tests for 2 explicitly, any other value still leaves TName unchanged.

One edge case: the setter fires whenever the value is assigned, so dataQ and its "Simulation" column probably need to exist by then. I should check where mappingOrSimulation is first set.

A test should run the F2 simulation example through Task > Start and check that each run's planted QTL appears in the figure under its correct trait name.